The dish-feeding script is hard to follow because its locals have one-letter names. `a` is the saved pet index in one method, the plate position in two others, and the name of the chosen main food in another. `b` and `c` hold the assist food and seasoning names, and `a1` holds the random taste roll. Anyone changing the mouth-area bounds or the food lookup has to trace each letter back to its source first. The locals should have names that say what they hold, and the game's behaviour must stay exactly the same.

The script reads `PlayerPrefs.GetInt("pet")` into `a` and picks `pigMeng` when it is 0. `Init` reads the `mainfood`, `assistfood` and `seasoner` strings into `a`, `b` and `c`, then matches them by sprite name against `mainFood`, `assistFood` and `seasonFood`. In the drag handler a `Vector3 a` holds the plate's position after it is clamped and pinned to z of 1. That position is tested against the mouth area: x below 2 and above -0.6, y above -2 and below 0. `OnMouseUp` repeats the same test on its own `a`. It then rolls `a1 = Random.Range(1,11)` and calls `pet.Taste(true)` when the roll is above 3. Nothing here is broken. The problem is that `a` means three different things across four methods, and the comment about shared bounds only makes sense once you know both `a`s are the plate position.

I'm renaming each local to its role: `petIndex`, `mainName`, `assistName`, `seasonName`, `platePos` in both handlers, and `roll`. I could pull the mouth bounds into a shared helper, since the condition appears twice. That would change structure, though, and it deserves its own review. Renaming alone keeps every comparison, literal and call identical, so a reader can confirm at a glance that the logic is unchanged. The mouth test mixes a single `&` with `&&`. For plain bool comparisons that gives the same result, so I'm leaving the operators as they are and keeping this edit a pure rename.

The edge cases are about scope. Each `a` is local to its own method, so renaming one cannot collide with another. I still need to check that none of the new names shadows a field on `Dish`. `platePos` has to sit next to the existing `pos` in the drag handler without mixing them up: `pos` is the clamped world point and `platePos` is the transform position read back afterwards. The same kind of cleanup applies in the sibling scripts. In `DishInSoup`, `xx` becomes `y`. In `Pet`, `arr` and `go` become `renderers` and `renderer`. In `GameController003`, the knife field `kgo` becomes `knifeClone`, and every reference to it needs updating in the same pass.

Since behaviour should not move, a test should pin the current observable results. A missing or zero `pet` key selects `pigMeng`. Each saved food name resolves to the matching sprite, or to null when nothing matches. The mouth opens only inside the stated x and y bounds. On release over the mouth, rolls of 4 to 10 report good taste. It's probably enough to compile and play one feeding round, and a play-mode test on the bounds would also guard any later extraction of that check.